The shared-file upload handler stores whatever it receives. Executable and server-side page or config file types are accepted, and a "folder" value containing ".." can point the save outside the intended tree. These uploads should be refused with a readable message, not silently dropped. When "folder" is supplied, the SWF preview is also built from the wrong path, so it misses the file that was just saved. Failed uploads should tell the caller why.

Right now the handler takes the extension from `file.FileName` and gives the file a GUID name. It saves it under `MapPath("~" + folder + "/Resources/SharesFiles/")` and then builds `url` from the same folder prefix. But it calls `OfficeToSwf` with a hard-coded "/Resources/SharesFiles/" path, with no folder in it. When a folder is given, the converter looks in the wrong place. Passing `url` fixes that. When folder is null, `url` still starts with "/Resources/SharesFiles/", so that case behaves as before. The catch block is empty, so any failure just writes back whatever `outurl` held, with no reason given.

I want the checks to run before anything touches disk. I reject a folder value that contains "..", and I reject extensions on a fixed deny list: ASP.NET page and handler types, config and source files, binaries, and a few other server-script types. I'm using a deny list instead of an allow list because I'm not sure which document types the converter and the UI rely on. Narrowing to known Office types would risk breaking uploads that work today. Before the lookup I normalise the extension by trimming whitespace and trailing dots and lower-casing it, so ".ASPX" is caught. A rejection throws, and the catch now writes "上传失败！" plus the message as the plain-text response.

Tests should cover several cases. ".aspx" and an upper-case variant are rejected. A folder containing ".." is rejected, and in every rejection nothing is saved and no Shares row is added. A normal ".doc" upload with a folder saves the file and returns a preview URL that includes that folder.